The weapon-fire event encoder and decoder each carry their own hard-coded upper limit on the weapon slot, separate from the shared weapon inventory policy that unlock authorization already draws on. If the number of gun slots ever changes, the fire codec could silently accept or reject the wrong slots. The gun-slot limit should be defined in one place so that encoding and decoding always agree with the inventory rules.

Right now `Encode` throws `ArgumentOutOfRangeException` when `weaponSlot > 5`, and the decode path rejects `payload[0] > 5` with `InvalidDataException`. Both run before `IsValidWeaponFire`, which is also what rejects slot 0. Elsewhere, unlock authorization is moving to `WeaponInventoryPolicy.Slots` and `VariationsPerSlot`, which it uses in place of the literal 6 and 8. That makes the 5 here the odd one out. It is probably "gun slots" as opposed to all inventory slots, so reusing `Slots` would widen the range. Instead I want a distinct `WeaponInventoryPolicy.GunSlots` and will use it in both the encode and decode checks so they cannot drift apart. Its value needs to match the current 5 so that behaviour does not change.

I'm leaving the variation (`> 8`) and fire-kind (`> 9`) literals alone for now. The codec's variation bound differs from the unlock path's `>= VariationsPerSlot`, so that needs a separate look before I fold it into the policy. Tests should pin the boundary in both directions. The highest gun slot should still round-trip when `IsValidWeaponFire` allows its fire kind. One above it should throw from `Encode` and be rejected on decode. Slot 0 should still fail.